On the delivery form, two things misbehave. After a user picks a handover type they are not allowed to use, the rejection notice shows but the handler goes on processing the selection anyway. When printing machine labels fails, the wait form stays open and blocks the screen. Both should stop cleanly.

In the handover-type handler, the unauthorized branch sets g_flagHTBG to true, reopens the lueHinhThucBanGiao popup and shows "Bạn không có quyền chọn hình thức bàn giao này." After that, control falls through to the code below, which probably handles types 10 and 30 and other follow-up work. That logic should not run for a selection that was just rejected. A plain return at the end of that branch is the smallest fix. Restructuring the later checks into an else chain would touch far more code. I should look at whether anything after the branch is still needed on the rejected path, such as resetting the flag.

In the label print handler, the code calls f_Show_WaitForm, then constructs InTemDanMay with txtSoPhieuBH.Text, which does all its work in the constructor, then calls f_Close_WaitForm. If the constructor throws, the close call is skipped and the wait form stays up. Wrapping the construction in try/finally closes the form on both success and failure. The exception itself still propagates, so how errors are reported does not change.

Tests should cover two things. First, a rejected handover type must trigger none of the downstream type logic. Second, a failing print must still close the wait form.